The tests cannot exercise what happens when mup talks to the app API, and they cannot drive the published mup.exe. A blocked device, the start-up hello, and the school PC check all end in message boxes or in a report sent to the server, so nothing verifies them today. The tests should be able to start mup.exe as users run it, point it at a local fake API, and press its dialogs the way a person would.

The shared test helpers have a loopback HTTP server, and that is about all. The in-process window can be aimed at a loopback update feed through MUP_UPDATE_BASE, but the app API address is fixed, so no test can control what hello returns. I am generalising the loopback check in MupInstall so it works for any variable, and passing MUP_API_BASE into the AppServer in the same way. Non-loopback values are still ignored silently. Some flows end in a native message box rather than a WebView message. A blocked device is one case and the school check is another. I could add a test-only hook inside the app to dismiss these, but that would make the tests pass the UI instead of testing it. So I am adding a Dialogs helper that polls FindWindow for the #32770 dialog class with a given caption and posts WM_COMMAND with the button id, which defaults to IDOK. It returns false when no box appears before the timeout, so a missing dialog becomes a plain assertion failure.

For flags like --school-check I also need the real executable. MupExe resolves it from a mup folder that tests/run probably publishes next to the test output. It starts the exe without shell execute and sets MUP_API_BASE when a URI is given. The window helper needs a shared Api server with a state that can be switched. It also needs a way to wait for the UI thread to end by itself. Its dispose must also tolerate a form that has already closed. Tests should check that every start posts hello with the version and a 32-character device id. They should check that a blocked state closes the window after the dialog. They should also check that the school check reports all of its steps as ok.